On the desktop client, clicking a link on the identity provider's page at sign-in does nothing. The client never opens the URL in the system browser. If it cannot be opened, the failure crashes or is lost instead of reaching the user. Links should open on the desktop, and a failed launch should be reported whether or not the user is logged in.

Right now ClientService always builds its ActionCenter with a DummyShortcutHandler, so URLs are never really launched. I'll let the constructor take an optional IShortcutHandler. When none is given it falls back to a new desktop handler that passes the URL to the shell opener and returns false when no opener exists. The tests keep the dummy by passing it explicitly. Once launches can actually fail, HandleAppShortcutLaunched has a gap. On failure it calls _userActionLifeCycleLogic.Consume, and that field is null outside the logged-in state. A failure on the provider's sign-in page would hit a null reference.

I could set up the lifecycle logic earlier, but it belongs to the logged-in session. So when it is null I'll send an UnsupportedShortcutAction for the source straight to _actionCenterProvider. When it exists, the failure still goes through the consumable path, and a successful launch reports nothing. Tests should cover a failed launch before login, a failed launch after login, and a success that stays silent.